The test helpers repeat the same small utilities: walking a form's nested controls, reading private fields and invoking private handlers by reflection. Each copy can drift from the others. Keep one shared version of each, so the message-box watcher and the other helpers behave the same way.

The message-box watcher has its own private recursive All(parent). It yields each child control, then that child's descendants, depth first. Tick uses it twice. On the first tick it joins the text of every visible control that has text into Shown. On every tick it finds the visible control whose Text matches the next queued press. WindowUser probably already walks controls the same way for its own presses, so I will switch both calls to WindowUser.Controls(form) and delete All. First I need to check that Controls is static, reachable from here, and keeps the same pre-order. Shown depends on that order, and so does which match FirstOrDefault picks when two controls share a label.

The same cleanup applies next door. Navigators() moves onto TheProgram and reuses MainWindowTests.Field, so MainWindowTests and CloseDesigns share one accessor. The direct GetMethod/Invoke calls become MainWindowTests.Call. The existing tests should pin this down: Shown keeps its text and order, and the press handling, the 100-tick cancel and the navigator assertions all stay unchanged.